When finishing an email, the parser's epilogue silently swallows any exception. If something fails part-way through, such as collecting output or a run with no output messages, the email stays marked as being processed, item state isn't cleared, no "no running items" event is sent, and logs aren't flushed. Failures should be reported and cleanup should always happen.

The finally block wraps its whole epilogue in a try with an empty catch. Output collection comes first, via OutputHandler.GetOutput and an Aggregate with no seed that joins Item2 values with newlines. After that come timestamp updates, further work, clearing email_being_processed and calling LogHandler.FlushBuffer. Aggregate throws on an empty sequence, so any email that produced no output messages lands in the empty catch. Every later step is then skipped, and nobody learns about it. I'll replace the join with string.Join over the same projection, which simply returns an empty string for no messages, so that case stops failing at all.

Real exceptions still need handling. I'll catch Exception, pass it to HandleEmailParserItemException so it gets reported the same way item failures are, then call ResetState, send a no_running_items event, null email_being_processed and flush the log. That way the processor is idle and consistent again. I should check whether ResetState duplicates anything the successful path already does. A test should cover an email with zero output messages, and GetOutput throwing, and assert the state is reset and the log flushed.